When the summary report ("Zusammenfassende Meldung") checks for preliminary bookings, the end date of the period is computed in one long expression that clamps the "to" month to 12 twice. It is hard to read and easy to break when edited. It should be simplified, and the resulting date range must stay exactly the same.

Right now `lastDayOfMonth` tests `_PropertyBroker.MonatBis == 0` to pick December 31 of `Context.Jahr`. Otherwise it calls `Math.Min(_PropertyBroker.MonatBis, 12)` once for the month and again inside `DateTime.DaysInMonth`. I want to compute the clamped month once into a local, `monatBis`, and use it for the zero test, the month and the day count. Because `Math.Min(x, 12)` is zero exactly when `x` is zero, testing the clamped value instead of the raw one gives the same result. The range passed to `UserSettingsPreliminaryAccountingCheck` is therefore unchanged. I leave the `firstDayOfMonth` line as it is, since it clamps only once.

A test should pin down the results of the computation before and after. A `MonatBis` of 0 should give December 31. A value of 2 should give February 29 in a leap year and February 28 otherwise. A value above 12 should be clamped to December 31. Nothing outside this method needs to change.